The log list for a module can only be paged today. There is no way to narrow it by message text. Users need to search a module's logs by a keyword, ignoring case, so they can find specific entries without scrolling through every page. Paging and newest-first ordering should still apply to the matching results.

The log query joins TblLogs to TblUserAccount for the creator's username. It filters only on ModuleID, orders by TblLogs.ID descending, and applies LIMIT and OFFSET from pageSize and offSet. The method already receives a search_key, but the SQL never uses it, so a search returns the same rows as no search. The test will call GetData with a mixed-case fragment such as the tag followed by " BY" for a message ending in "by admin", so matching has to ignore case. I'll add one condition to the WHERE clause: the parameter is NULL, or LOWER(TblLogs.Message) LIKE the lowered key wrapped in percent signs. I'll bind search_key twice. A null key gives "%%" for the pattern, but the IS NULL check already short-circuits that case.

Filtering in SQL before LIMIT/OFFSET matters. If I filtered after paging in memory, pages would come back short or empty. The callers that pass only three arguments probably rely on search_key defaulting to null, which I still need to check. An empty-string key matches everything through "%%", and that is acceptable. LIKE wildcards typed by the user are not escaped. The test should show that only the matching message comes back when the key's case differs from the message.